The validation mediator can build an ATC route, but it offers no way to send a calculated flight to the Network Manager for validation. Callers need to submit a flight log and get the Network Manager's validation result back, so flights can be checked before filing.

Today the mediator in the Validation namespace exposes GetATCRoute, which asks the flight specification for its route and returns an empty string when the specification is null. Nothing in it reaches the Network Manager. A Network Manager validation manager, MNMDTOFlightValidationManager, and a DTO converter, DTOFlightLogConverter, probably exist already. So the simplest approach is a thin pass-through on the mediator: convert the EFlightLog to its DTO form and hand it to MNMDTOFlightValidationManager.Instance.ValidateFlight. This keeps callers away from DTO details, the same way GetATCRoute hides the specification call. It also needs the FlightValidation and FlightLog namespaces imported.

The converter takes the owning specification, which I get by casting flightLog.Parrent to EFlightSpecification. If the parent is not a specification, that cast gives null, and I still need to check how ToDTOFlightLog handles a null specification. A null flightLog would throw. Unlike GetATCRoute, I am not guarding against nulls here.

A test should confirm two things: a valid flight log reaches the manager with its specification, and the manager's result comes back unchanged.